Change detection on base items misreports what changed. A field present in both the loaded snapshot and the current state can be reported twice. Fields holding lists or nested objects count as changed even when their contents are identical. Reading a nested child's authorized view also leaves that child marked as nested for good. Change reports should list each field once, flag only real value differences, and leave child items as they were.

The change check builds its key set by taking the keys of _loadedProperties and appending dictSelf's keys. Any key in both appears twice, so the loop visits it twice and can report the same field twice. I will iterate over the distinct keys. The comparison itself uses != on two object values, which compares references. Any boxed value or freshly deserialized list or object is never reference-equal to the snapshot, so it always looks changed. Comparing the JSON serialization of both sides with JsonConvert makes equal content count as unchanged. It also copes with nulls on either side. Per-type Equals overrides would be more work and would not cover lists. I still need to check whether serialization picks up every field; the permissions flags with private setters probably need [JsonProperty] to be included.

In the authorized-item builder, setting _isTopItem = false on a child BaseItem is meant to hold only while that child is read. Nothing sets it back, so a later top-level call on the child strips its own children. I will restore it to true after the branch. Tests should check that a shared changed key is reported once, that equal lists count as unchanged, and that a child still expands its children afterward.